Blanking of repeated group values in tabular output applies to the wrong cells. It blanks the first few columns of each row instead of the columns that are actually grouped. When the grouped columns are not the leading ones, repeats stay visible and unrelated cells get emptied. Only the grouped columns should be blanked.

The routine keeps `map`, sized to `columns.Count`, holding the last value seen per grouping level. It walks levels from `lastIndex` down to zero. However, it compares and blanks `row[j]`, using the level number as the row's column index. That only works when the grouped columns happen to be columns 0..n-1 in order. Otherwise it compares the wrong cells, blanks data that has nothing to do with the grouping, and leaves the true group columns repeated. `columns` already holds the actual column positions, so the fix is to resolve `(int)columns[j]` once per level and use it for the comparison, the blanking and the map update. `map` itself stays indexed by level, so resetting lower levels with `map[k] = null` still works.

I'll update the comment on `map` to say it is per grouped column. A test should group on non-leading, out-of-order columns. It should check that only those cells blank on repeats, and that a change at one level makes the lower levels show again.